When the player is hit, the character view flashes a hit material on one slot of its renderer. Once the flash ends, the original material is not put back correctly for characters whose flashed slot is not the first one. Those characters are left with wrong materials. After the flash, every material slot should return to what it was before the hit.

Right now Awake in CharacterView caches m_startMaterial from materials[0], no matter which slot materialIndex names. The flash coroutine swaps materials[materialIndex] for the hit material and waits resetTime. It then assigns m_startMaterial through the single-material setter, which only touches the first slot. So with materialIndex of 1, slot 0 gets its own material back and slot 1 keeps the hit material. I will cache the start material from materials[materialIndex]. After the wait, I will write it back into that same slot of the array and assign the whole array again. Only the flashed slot changes, and every other slot stays as it was.

In the test, I give the player view's renderer two fresh materials and set materialIndex to 1 by reflection. I call Awake again so the cached material comes from slot 1. After one hit and game.Run(0.5f), I assert that sharedMaterials equals the original array. This probably assumes resetTime is no longer than that wait.